The inpatient patient-info screen shows the wrong age for anyone whose birthday has not yet come this year. For example, someone born 1980-12-31 shows as 44 on 2024-01-01. It should show the completed years of age. Also, clearing the screen leaves the old text in the rtTGJC00 box, so it can show beside another patient's details.

Right now lblBRNL00 is filled with DateTime.Now.Year minus the birth year, which is parsed with Convert.ToDateTime from the reformatted strage string. Month and day are ignored, so the age is one too high until the birthday comes each year. I'll parse the birth date once and start from DateTime.Today.Year minus birth.Year. If birth.AddYears(years) falls after today, I take one year off. Comparing through AddYears, instead of comparing month and day numbers by hand, handles a Feb 29 birth in a non-leap year: AddYears lands on Feb 28, so the birthday counts on Feb 28. Using Today rather than Now keeps the time of day out of the comparison. I'm leaving the Substring parsing alone, including its issues with short or trailing text; that is a separate matter.

Separately, the reset routine blanks the labels, rtSYSJC0 and rtZDCLNR, but never rtTGJC00. I'll add it there. Tests should pin down the day before the birthday, the birthday itself, and a Feb 29 birth viewed in a non-leap year.